The in-game melee sliders and roll buttons show up as soon as Play is pressed, and the backer sign-in form sits open on the home screen. Each should live in its own tab: melee opens from a melee tab, and the sign-in form opens from the "activate backer" button, with a back tab that returns to the home menu. Closing the melee tab should reset both sliders, and rolling again afterwards must still give a result. On the longship and faering hit screens, the re-roll button should replay the flashing locations before showing a new result. The point is a tidier HUD and a re-roll that behaves like the first roll.

Right now the melee test presses Play and drags the attacker and defender sliders at once, because they are visible straight away. It resets them by pausing and unpausing through UI_GameHUDController and UI_pauseGameController. The backer tests type into emailField and passwordField right after start-up for the same reason: the form is already on the home screen. I want both groups of controls behind tabs. Melee opens from meleeTab. The backer form opens from activateBackerButton, and backerBackTab leads back out. The test harness drives these with a "tab" step.

Once melee has its own tab, the natural place to reset it is when that tab closes, through UI_TabMenuHelper's EventCloseActiveTab. I prefer that to the pause and unpause pair the test uses today, because the reset then belongs to the panel that owns the sliders. After closing and reopening, the attacker reading should be "0", the slider should be back at 0.50, and defenderRollButton should be present. One edge case matters here: after this reset the dice must not be left stuck. Rolling attacker and then defender again has to reach "centerPanelManager: 8 UI_meleeAttackResults". The defenderResult line must also carry the new diceController.instance.meleeResultDefenderRoll.

For hit locations, the first roll already flashes, picks one of six locations and bounces it back to scale one. The re-roll button has to go through the same sequence rather than jumping straight to a number. The test taps the longship or faering ReRollButton and waits 0.5. At that point the Result line must still be absent. It then polls up to 60 times at 0.05 until the line appears. The final text must read "RESULT: " followed by getRollResults(), so the shown value and the stored roll cannot drift apart.

On the backer side, the home screen test now also checks that emailField is absent. The sign-in helpers and the empty-password test open the form first. After the "not available in this build" error, the test expects "menuPanelManager: 1 backerPanel". The busse-tab check moves to after backerBackTab has returned the panel manager to "0 UI_menuHomeController". From there, Play should still show busseTab as disabled. The scene and controller wiring behind these tabs lives in other files, and I still need to check each of those against these expectations.